The argument-parsing loop at the start of the program keeps its index in a variable named argsCount, which is declared outside the loop. That name reads like the number of arguments, not a position, so the loop is misleading to maintain. Make it read clearly while parsing --dry-run, --auto-accept and --send-file exactly as it does today.

Right now the startup loop walks args with an int argsCount that is declared before the for statement. The loop advances it by one per iteration, and it also advances it with a pre-increment when it consumes the value after --dry-run or --send-file. Nothing after the loop seems to read argsCount; its only job is to be the cursor. The name suggests a total, which makes the `argsCount + 1 < args.Length` bound checks and the `args[++argsCount]` reads harder to follow than they should be.

I'll turn it into a conventional loop-scoped index i and leave the logic as it is. The comparisons stay the same: --dry-run still needs a following value, --auto-accept and --send-file still require dryLog to be set already, and --send-file still needs a following value. Scoping the index to the loop is better than just renaming the outer variable, because it stops anything later from depending on its final value. It is probably worth a quick compile check that nothing below the loop used argsCount. This is a pure refactor, so a test should confirm that argument orderings give the same dryLog, autoAccept and TestSendFile results as before, including a trailing --dry-run with no value.